The orthogonal layout's parallel edge router goes by the name ParallelEdgeRouter2. The name says nothing about what it does, and the "2" hints at a version that does not exist. Give it a clear name that shows it is the orthogonal parallel-edge router, and use that name everywhere the orthogonal stages refer to it.

In this file, when doUniformLayout holds, fromSketchMode is off and PreferParallelRoutes is set, the layout builds a ParallelEdgeRouter2 as compactionStage. It gives the router dphardEdgeWidthMap as its EdgeOrder, calls Route(graph) before the core layout, and hands the router to coreLayouter.PathRefiner. The comment says the label stage, the edge director and the box stage later read its results. The type is used in many places: GroupedOrthogonalLayout, CompositeOrthogonalLayout, OrthogonalStageLayout.PathRefiner, the degree reducers, the grid strategies, the edge director and splitter, and OrthogonalGridLayouter. So this is a rename done everywhere, not just at this one site.

I am renaming the class to OrthogonalParallelEdgeRouter and not adding an alias or subclass. An alias would leave both names in use, and the type is internal, so no outside code depends on the old name. Behaviour does not change. This block keeps the same condition, the same EdgeOrder setup and the same PathRefiner hookup. Because the declaration and all uses change together, the compiler shows any use that is missed. The existing layout tests should give the same results as before.